GetProductosConExistencia still posts to its own GetProductosConExistencia server method, separate from the office product search that also returns products with their stock. It should return the same results as that search, for a warehouse (0 for every warehouse) of an office at a date, so callers and the server keep one path.

Today GetProductosConExistencia builds a request with Bodega, Oficina and Fecha and posts it to GetProductosConExistencia under the inventory service. It deserializes the reply into a List(Of BusquedaProductosOficina) when the call succeeds and returns an empty list otherwise. The existing BusquedaProductos already returns that same tuple for an office, a date and a warehouse. Keeping a second wrapper around a second endpoint duplicates work, so I make this function forward to BusquedaProductos(Oficina, fecha, bodega). The other wrappers here, like ObtenerCostoProducto, EliminarCliente and GuardarPrecioPromoConfig, are being folded the same way. I keep the public signature and the tuple names res and listprods so callers don't change.

The argument order differs (bodega comes first here), so I need to pass it carefully. The date goes out as FechaInicio rather than Fecha. The test should now stub BusquedaProductos to fail and assert the list is empty. It should also check that Bodega 3, Oficina 2 and FechaInicio reach that endpoint.